When a new encounter is created, its date is never checked against neighbouring intervals. The conflict error that existing encounters get never appears, so a new encounter can be saved with a date out of order with other intervals. New encounters should get the same date validation.

Right now ValidateEncounterDateChange returns null at once when isNewEncounter is true. So dbo.EncounterDateValidation never runs for a new encounter, and the IsNewEncounter bit the method sends is always false. The comment above the early return admits this. The result is that only edits to existing encounters are checked for date conflicts with neighbouring intervals. New ones pass no matter what date they carry. I'll drop the early return so the command is always built and run, and the procedure receives the real flag.

I'm not adding a separate C# check for new encounters. The method already passes isNewEncounter through, so the stored procedure is probably meant to handle that case itself. I still need to check that the procedure treats IsNewEncounter = 1 correctly, for example that it does not look up an encounter row that doesn't exist yet.

Tests should show that a new encounter whose date conflicts with a neighbouring interval returns an error naming that interval and its date, and that a new encounter with a valid date still returns null.